Two client-side failures need fixing. First, a game-server message that reaches the client over several socket reads, for example one larger than the read buffer, is not delivered whole, so a push such as a big response never arrives. Second, when the server resets the connection, the client socket is never closed and the receive thread ends by throwing rather than finishing cleanly. Separately, an iOS sign-in should log in the account that the sign-in names, which it does not do reliably today. Each of these should be covered by a test.

The receive callback in NetworkCommunication handles each read on its own. It copies the bufferLen bytes that EndReceive reports out of dataWrap.Data and walks them as length-prefixed packages. When the last package is incomplete, the loop breaks and those bytes are discarded. So any message that spans two reads is lost, and the tail that follows it probably gets misread as a fresh frame. That covers every message larger than BUFF_SIZE (20 * 1024) and any message that TCP happens to split.

I'll keep the unparsed tail in a field named rest. On each read I prepend it to the new bytes, parse as before, and store whatever follows the final offset as the new rest. I considered raising the buffer size instead, but that only moves the limit and does nothing for arbitrary splits. There is one edge case to handle. If the length read from the header is zero or negative, keeping the bytes would leave rest stuck on garbage for good, so in that case I drop the remainder. rest must also be cleared in ConnectAndStartThread, so that leftover bytes from an old socket never prefix the new stream.

For the reset, the receive loop currently catches the exception and then throws a ResponseException from the worker thread, which is not a clean exit. I'll have it break out of the loop instead. CloseConnect and the reconnect path call Close only when socket.Connected is true, but after a reset Connected is false, so the socket is never released. Close should run whenever the socket is not null, and Shutdown should stay limited to connected sockets. When the receive callback sees a socket that is no longer connected, it should call CloseConnectAndThread, but only if that socket is still the current one, so a late callback from an old connection cannot close a newer socket.

In LoginServer, the processor's succProcess calls AndroidAutoAuth. That name suggests the wrong path for an iOS sign-in, so it should call ConnectLoginServerAndAuth instead. When auth_succ is false, the code sets responseException and returns. Throwing the exception is probably what the surrounding processor needs to report the failure, but I still need to confirm how that exception is handled.

The tests should pin down the following. On iOS, sending DidLogin with "token-j,ios-j" to TencentIOSReceiver leaves "ios-j" as Player.Instance.PlatformId. For framing, a local listener sends a message of about 30000 bytes with a two-byte big-endian length header. The first 100 bytes are written, then after a pause the rest, with NoDelay set so the reads really split. The push fetched through GetServerPushDataPackage must match byte for byte. For the reset, a linger of zero on close forces a reset. Reading the private thread and socket fields, the receive thread must end within the wait, and the socket's SafeHandle must be closed.